The screen-report command that describes the current screen state covers the game state, panels, texts, popups, currencies and the player, but says nothing about sound, the camera or the fish the player can actually see. Anyone driving or checking the game through this command cannot tell which audio is playing or how loud the music is. Nor can they tell how far the view is zoomed out, or which enemies are on screen with their levels and positions. The report should include all three so that play sessions can be checked without looking at the screen.

Today Show builds its report with a StringBuilder. After the player line, it goes straight to the GUI overlay labels and the Text components. Numbers are formatted with CultureInfo.InvariantCulture so the output reads the same on any locale. Nothing in it touches AudioController, the camera or Enemy objects. That is the gap: the report has no sound, zoom or visible-fish information.

I'll add three lines after the player block, using the same invariant-culture formatting. The audio line joins AudioController.PlayingAudioIDs and appends GetCategoryVolume("Music"). The camera line prints Camera.main.orthographicSize with two decimals, which is the zoom level. For fish, I could list every Enemy from FindObjectsOfType, but that would flood the report with offscreen spawns. So I map each enemy's position through WorldToViewportPoint and keep only those with x and y both inside 0 to 1 inclusive. Each kept enemy prints its name, LevelRequirement and world x/y. Viewport filtering tracks what is on screen regardless of zoom, which a fixed world-space radius would not. I don't check z, which is probably fine for an orthographic 2D view. Fish exactly on the edge count as in view.

Edge cases: Camera.main may be null in some scenes, and then this line throws. Probably acceptable where Show is used, but it needs a look. If no fish are visible, the line is just "fish: ". The summary comment above Show needs updating to mention sound, camera and fish. A test should check that an enemy outside the viewport is left out, one inside is listed with its level, and the music volume and camera size appear.